Reopening a completed task from the task edit page does not work today. When a user picks "Open" in the state picker and saves, the task keeps its previous state (for example Completed), so it never shows up as open on file. Picking "Open" and saving should make the task open again, both on the device and on file.

In TaskEditPageViewModel, the SelectedState setter keeps the picker string in step with two flags, IsComplete and IsDismissed. "Open" clears both flags. _Save then sets TaskStateType to Completed or Dismissed when one of the flags is set. When neither is set it does nothing, so the task's existing state type stays in place. That branch was the intent, as the setter comment says, but it means a completed task can never go back to open. I'll add the missing else branch so that when neither flag is set, the task gets TaskStateTypes.Open. I'll also correct the comment. Adding a third flag would duplicate what the two flags already express.

The test continues the existing UpdateTask scenario. It takes the completed task the earlier steps returned, keeps it on the customer the way the edit page does, and saves the customer. It initializes the page with that task, picks "Open", and runs SaveCommand. It waits for the navigation callback, re-reads the tasks with RetrieveTasks, and asserts that a task with the same NoteId is on file again. The page needs ViewModelHelper registered and a thread coordinator that runs inline, so I'm swapping the coordinator registration in the IoC container. I'm using a timeout so a broken save fails the test instead of hanging it.